If a sync fails with an unexpected error, the sync window never becomes ready to close, so the user is stuck. The same applies to a Wi-Fi diagnostics button that leaves its netsh process undisposed. Failed syncs should leave the app closable and release resources, and a file that cannot be deleted should be retried on the next sync.

Right now workerDoWork calls syncManager.startSyncing and sets readyToClose only on the line after it. If startSyncing throws anything, that assignment is skipped and the form stays stuck in the not-ready-to-close state. Catching the exception here would hide the failure from the BackgroundWorker's completion handling, so I would rather wrap the call in try/finally. That way readyToClose is always set and the exception still propagates. In button1_Click the netsh Process is created and never disposed. A using declaration releases it when the enclosing block exits, including on exceptions, without restructuring the method. I still need to check that the project's C# language version allows using declarations.

On the sync side, only MediaException currently calls free() before rethrowing. I'm adding a general catch that calls free() and rethrows with plain throw so the stack trace is kept. When deleting a file fails, the record is set back to SYNCED so the next sync tries the delete again. A test should throw from startSyncing and assert that readyToClose ends up true.